When the spider dies, the web-straightening animation and the spider's fall are both meant to run for their own configured lengths, webDuration and spiderDuration. While both play at once, they finish early and out of step, roughly twice as fast, and one can reset the other's progress partway through. Each animation should last exactly its own duration, however they overlap, so designers can tune the two timings independently.

Both coroutines, DestoryWeb and the one that moves DyingSpider toward its random target, use a single timeCounter field on the component. Each sets it to zero at the start and adds Time.deltaTime every frame, then computes step as timeCounter divided by its own duration, clamped to 0..1. When they run at the same time, the field gets two increments per frame, so each animation finishes in about half its time. Whichever starts second also zeroes the counter under the other. The existing comment already describes this doubling. Nothing else in the class reads the field, as far as I can see, but I will check the rest of the file before dropping it.

The fix is to remove the field and declare a local float timeCounter in each coroutine, and to drop the this. qualifier in the step calculation so it reads the local. Each loop then owns its clock. I prefer this to separate fields per animation because the value never needs to outlive the coroutine, and a local makes the shared-state bug impossible to bring back. I will also replace the misleading comment. Behaviour when only one animation runs stays the same. A test should start both coroutines together and confirm each takes about its own duration, with step ending at 1.